The Multi_Runtime screen now shows its order documents in one shared widget view. The task 4 finish handler still looks them up in an older docking container. Task 4 completion should find its document in the shared view and keep recording the "name, text, count, suffix" title, so finishing a task 4 job still updates the display.

Right now the task 4 finish handler turns off Task_4_Dispose_Delay and reads the finish count from data(1). It then loops over DockManager_Multi_Task.Documents looking for the document whose Tag parses to 4. When it finds it, it takes the caption into Task_4_Name, writes the composed text into that document's ToolTipTitle, and turns the delay timer back on. The other partial files of Multi_Runtime are moving from TabbedView1, gcAuthorityForms_Multi, DocumentManager3 and Tool_6_Order_Overview to WidgetView. This handler has to iterate WidgetView.Documents too, or it searches a container that no longer holds the documents.

I won't write the title onto the document itself. I'll keep the composed string in a form-level title field. Widget documents probably don't show a ToolTipTitle the way the tabbed ones did, and that spot still needs a look. The format stays the same: caption, LanguageChange.Text(70011), count, LangPack.Array19(1). The Count > 0 guard stays, and so does the CInt of the Tag, which throws on a non-numeric Tag. A test should check that a document tagged 4 in WidgetView leads to that title being stored with the right count and to the timer being re-enabled.